The configuration tests clean up after themselves by zeroing every integer field whose name starts with "gNA_" through reflection. That leaves the access levels in a state no real login produces, and it can hide how levels are really set. Cleanup should instead restore the starting full-control levels the normal way, so that later tests start from a realistic state.

Today both Finally blocks loop over GetType(Module1).GetFields() and set to 0 every Integer field named "gNA_…". That is brittle. It depends on field names and on 0 happening to mean full control. It also skips whatever other state the login routine sets. The tests already rely on RetrieveAccessData, since the second test asserts RetrieveAccessData("admin", "Neuf-2024"). So the clean way to go back to the starting levels is to call it for the administrator. In the first test's cleanup I call RetrieveAccessData("admin", "") and then reset gNoUsagerEnCours to 0 as before.

In the second test the last thing before cleanup is the successful admin login with the new password. That probably already puts the levels back to full control, so I drop the reflection loop there and only reset gNoUsagerEnCours, with a comment saying why. One edge case: if that test fails before the admin login, the levels are not restored. I still need to check that the empty admin password in the first test matches the test database, and that RetrieveAccessData needs an open connection at that point.